The "screen" console command prints visible text in whatever order live components happen to be enumerated, not in scene hierarchy order. It also includes text from components that are disabled while their GameObject is still active. Output should list each active, enabled text component as "PATH: TEXT", walking the scene tree from its roots. That makes the dump match what the player sees and keeps it stable enough to compare between runs.

Right now the "screen" case loops over UnityEngine.Object.AllLive<Component>() and prints every IScreenText whose gameObject.activeInHierarchy is true. The order is whatever the live-object registry yields, probably creation order. That says nothing about the tree, so the same scene can print differently depending on how it was built. The component's own enabled state is never checked, so a disabled Text on an active object still shows up. I'll replace the flat scan with a recursive walk over a snapshot of EngineLoop.s_Roots. At each node I return early if the object is not activeInHierarchy, which prunes the whole subtree. I check each component of the object, taking a snapshot of m_Components, and I only print it if Internal_IsEnabled is true. Then I recurse into the child transforms in order. The copies with ToArray guard against the collections changing while text is read. Path formatting keeps using PathOf, and newlines are still escaped.

Separately, BuildScene gains a MainThreadContext.Install() right after DestroyScene. It probably needs checking against the other files that change along with this one. A test should build a small hierarchy with sibling order differing from creation order, an inactive parent whose child holds text, and a disabled text component. It should then assert the exact order and exclusions of the "screen" output.